Opening a second window while the current folder is a drive root such as C:\ does not reliably land on that root. The path handed to the new window loses its backslash, so "C:" arrives instead, which Windows treats as that drive's current directory. The new window should open exactly the folder the user is in, root or not. Separately, the start-notice dialog's parameter name should say that it means "must be accepted".

NewWindow_Executed builds the new process's argument by quoting the folder path after TrimEnd('\\'). That keeps the closing quote from being read as an escaped quote, but it changes the meaning of the path. "C:\" becomes "C:", a drive-relative path, and the second window can open somewhere other than the root. Trimming also strips every trailing backslash, not just one. The other way to avoid the escaped quote is to double a trailing backslash. The command-line parser reads two backslashes before a quote as one literal backslash followed by a real closing quote, so "C:\\" round-trips to C:\. The updated comment names OpenElevated as handling it the same way, and I should check that it really does, so the two launches stay consistent. Paths without a trailing backslash are quoted as before. Places other than folders still get an empty argument. A test should confirm that, after normal argv parsing, C:\, a plain folder, a path with spaces and a UNC path ending in a backslash all come back unchanged.

The notice call sites pass showChoice by name. The flag really means whether the user must accept the terms: it is true on first start, when declining closes the window, and false when the dialog is only informational. Both named arguments here have to match the StartNoticeWindow constructor's new parameter name, needsAcceptance, or the build breaks.